Splitting a delimited list of items with GetNextSeparator ignores quotes. Any separator character inside a quoted item is treated as a real boundary, so the quoted item is cut in two. A separator inside quotes should be kept as part of the item, and splitting should resume after the matching close quote.

GetNextSeparator scans from startIndex and returns the first index where the character equals `_itemsSeparatorChar`. It declares an `isWithinQuote` flag and checks it, but nothing ever sets the flag, so it is always false. Because of that, a separator inside a quoted item is reported as a boundary.

I'll track quote state in the loop. When not inside a quote, a separator character returns its index. If instead `IsOpenQuoteChar` accepts the character, I remember the close character from `GetCorrespondingCloseQuoteChar` and enter quote mode. Inside a quote, everything is skipped until that exact close character appears. I store the expected close character rather than toggling on any quote, because open and close characters may differ, as with paired brackets or typographic quotes. I should check that those helpers exist and handle the quote pairs the callers need.

The existing comment says nesting isn't needed, so one stored close character is enough. If a quote is never closed, the rest of the text counts as one item and the method returns -1.

Tests should cover:
- a separator inside quotes being skipped;
- a separator after the closing quote being found;
- mismatched open and close quote pairs;
- an unterminated quote;
- plain unquoted splitting, which should behave as before.